When a print order's production invoice is saved again, the production-costs accounting voucher is not updated. The code checks and reuses the invoice's own voucher instead. Re-saving should update the existing production-costs voucher rather than touching the wrong one or creating a duplicate.

In this block the code builds a SanadDATA for production costs. When OldInvoice_TolidDATA.SanadId is above zero, it takes SefareshChapData.My_Invoice_TolidDATA.TheSanad, overwrites its date, time and user, fills in the details, and later calls theSanadDA.Update on it. That test and that object belong to the invoice's main voucher, not the production-costs voucher. So an edit probably rewrites the invoice voucher's details with cost lines. It may also insert a fresh costs voucher when the invoice has a voucher but the costs one does not exist yet, or the reverse.

The old record already carries TolidHazinehaSanadId and TheTolidHazinehaSanad. I'll key both the load and the later insert-or-update choice on OldMyDATA.TolidHazinehaSanadId, so the two stay in step. I keep the same date, time and user assignments from the new invoice. I still need to check that TheTolidHazinehaSanad is loaded whenever its id is set, or Update will get a null. A test should edit a saved order and check that the costs voucher keeps its id, that its details are replaced, and that the invoice voucher is unchanged.